The upload handling code is littered with redundant ToString() calls on values that are already strings, such as the file extension, the allowed-extension entries, the posted file name and exception messages. There is also a stray extra pair of parentheses around the path argument. This noise makes the upload checks harder to read and review. The code should be tidied so it says only what it means, with behaviour unchanged.

In the upload routine, temp_FilePostfixName comes from Path.GetExtension(...).ToLower(), which is already a string. UploadFilePostfixName is a string array, UploadName.FileName is a string, and Exception.Message is a string. Calling ToString() on any of them just returns the same instance. So the comparison in the extension loop, the value stored under "FilePostfixName", the length check on the file name and the assignment to FileErrMsg all behave the same without it. The doubled parentheses around htb_config["FileName"].ToString() also do nothing. That ToString() stays, because the Hashtable indexer returns object.

I am keeping this purely cosmetic. I am not reworking the while loop into a lookup, and I am not changing how a missing FileName would fail. Those would be behaviour questions for a separate task. The one edge case is null: ToString() on a null string and .Length on a null string would both throw, so removing the call does not change null handling. The same kind of cleanup is going on in the word-splitting class alongside this. A test should confirm that allowed extensions, in either case, are still accepted and recorded, that others are not, and that an error message still reaches FileErrMsg.